In the built intro scene, the knife pickup cannot be collected by touch. The test should walk the player to the knife, see the pick button appear, and tap its icon to give the player the knife and hide the pickup. Today nothing can be touched, so the pickup flow goes untested.

Right now the scene builder makes "KnifePickup" as a plain object placed with LevelAt at 2, 1, 6. It has no collider and nothing that ties it to the knife weapon. The KnifeIcon with its Button trigger is parented to it but sits at the pickup's own origin. So tapping can't resolve to the pickup, and picking can't flip haveWeapon on the knife's WeaponBehavior. I plan to create the object with the "PickUp" tag and give it a SphereCollider. I also add a WeaponPickup whose weapon is intro.knifeWeapon, the WeaponBehavior already taken from pw.weaponOrder[1]. That wires the pickup to the weapon the scene already has, with no second lookup. I'm assuming WeaponPickup and the tag-based logic expect exactly this setup, which I should confirm.

I'm raising the icon by Vector3.up so it sits above the pickup, not at the same spot. That way a screen tap on it likely hits the icon's button trigger and not the pickup's sphere first. The test should show that the icon is hidden at first and shown once the player walks near. It should check that a touch elsewhere (300 300) leaves KnifePickup showing. Then a touch at the icon's screen position should set haveWeapon and hide the pickup.